The generated wrappers in the input controller class no longer line up with how the interop layer's native invoke declares its exception slot. That slot only carries a value back from the native call: a pointer to any native exception, which is then rethrown as a managed one. Callers still pass it as an in-and-out reference, and that now fails to compile against the current declaration. The getters for current mode, pending mode and device status, and the add and remove methods for the state-changed handler, need to build again and keep rethrowing native exceptions exactly as they do today.

Every wrapper in NativeInputController2 follows the same pattern. It declares a local exception slot, called num in the three byte getters and intPtr in the handler add and remove methods. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, an argument array, and the slot passed by ref. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The getters pass a null argument array and unbox the returned pointer as a byte. The handler methods pass a one-element stackalloc array holding the handler's native pointer and ignore the return value.

The trouble is the direction of that last parameter. Nothing is passed in through it; the native side only writes the exception pointer back. The interop declaration of il2cpp_runtime_invoke probably now types the parameter as out, and a ref argument does not bind to an out parameter. The same mismatch runs through many generated files, including ControllerBinding, WindowsHidDevice, ActionDelegate, IDurationProvider, ControllerSlot, DualIntBuffer and ZipOutputStream, so this file is one of many sites to fix in the same way.

I could add a ref overload back onto the interop declaration, or route every call through a small helper. Either would leave the wrappers claiming that the slot is an input, and would split the same native call across two signatures. Changing each call site from ref to out is a one-word edit, says what the native side actually does, and keeps every generated wrapper in the same form. I am leaving the default initialisers in place. They are no longer needed for definite assignment, but they do no harm and keep this change small. I am also not touching how arguments are built or how results are unboxed.

One detail needs a check. The getters declare the slot as nint, while the handler methods declare it as IntPtr. Passing by out needs an identity conversion to the parameter type, and nint and IntPtr should be identity-convertible under the language version this project uses. I expect both forms to compile, but the build will confirm it. Another point is what the slot holds after a call that does not throw. With a blittable out pointer the caller's own storage is probably handed straight to native code, so if the runtime leaves it untouched the zero default still reads as "no exception". Keeping the initialiser helps here too.

The ordering stays the same. RaiseExceptionIfNecessary still runs before il2cpp_object_unbox in the getters, so a getter that throws is never unboxed. The add and remove methods still rethrow rather than fail silently. Null handlers are still passed as a zero pointer through Il2CppObjectBaseToPtr, and what happens then remains up to the native method. The other files in the set get the same one-word change. Any call site I miss will show up as a compile error, so a clean build of the whole project is the real completeness check.

For tests, I want to pin down that a getter such as CurrentMode returns the unboxed byte when the native call succeeds. I also want a native exception from the getter or from AddStateChangedHandler to surface as a managed exception rather than a bad unbox or a silent return. Finally, adding and then removing a handler should go through without raising anything.